Much of the main window does nothing when used. Clicking Print on the pretest page or Print on the simulated results, moving the adaptive slider, ticking the advanced option, clicking links on the home or pretest pages, and the history chart animation all fail silently. The same is true of the navigation buttons, the Try Me, Help Me and Show Me buttons, and the simulation picker. Form load and closing setup do not run either. The handler code is all there, but nothing calls it. Each control should again respond as its handler describes, because right now the application is close to unusable.

frmMain is a partial class spread over several files, and its controls are declared elsewhere as WithEvents fields, for example lstSimIndex. The event handler subs still exist and do real work. btnPrint_Click checks CheckPretestHistory before previewing the pretest. trkAdaptive_ValueChanged writes the slider value into lblAdaptiveCount. btnPrintSim_Click builds the simulated chart print HTML. tmrHistoryChartBuild_Tick stops itself once intChartCounter has passed the correct, wrong and not-answered adaptive counts. htmlui_Pretest_LoadFinished rebuilds the PD print document from the page just loaded. The problem is that none of these subs carries a Handles clause, so nothing connects them to the control events and they never run.

The cause is that the event wiring is missing. Visual Basic connects a handler through a Handles clause on the sub or through AddHandler at runtime. The signatures are already correct, with (sender, EventArgs) and, for the HTMLUI link events, LinkForwardEventArgs, so only the binding is absent. I prefer Handles over a block of AddHandler calls in the constructor or in Load. The controls are already WithEvents fields, which is exactly what Handles needs, and each binding then sits next to the code it triggers. A central AddHandler list is easy to let drift, and it would still leave the problem of how frmMain_Load gets attached, since that is one of the broken handlers. For the form's own events I use Handles MyBase.Load and Handles Me.FormClosing.

The fix reaches beyond this file. In the other partial files the navigation buttons (btnHome, btnPretest, btnAdaptive, btnSimExercises, btnSimExam), exTree_Adaptive.Click, the SimRunner buttons btnTryMe, btnHelpMe and btnShowMe, cmbSims.SelectedIndexChanged, and the form's Load and FormClosing handlers all need the same clause. In each case the name after Handles must match the WithEvents field exactly, or the build fails. That is useful, because it catches any control that was renamed or is declared without WithEvents. I still need to check that every control I name is declared WithEvents and not only as Friend. I also need to make sure no designer code or other code already attaches these handlers with AddHandler. If it does, the handlers would fire twice, which would matter for the print paths and for the timer tick.

There are a few edge cases to watch. htmlui_Pretest_LinkClicked is marked "NOT GOING TO USE THIS". Wiring it up means its body now runs on every pretest link click, so I need to read what that body does before binding it. Some events can fire during InitializeComponent, before frmMain_Load has run, such as trkAdaptive.ValueChanged when the initial value is set and chkAdvance.CheckedChanged. Those handlers must cope with state that is not fully set up yet. FormClosing blanks htmlui_SimulatedResults, and that only happens once the clause is in place.

Testing this is awkward because the code opens images through the entry assembly. Under a normal test host that assembly is the runner, so image loading would fail. The test project therefore needs its own entry point. That entry point should run xunit's console runner inside the same process via AppDomain.ExecuteAssembly, forwarding the remaining arguments, so that the entry assembly is the test assembly where the images live.

The tests should create frmMain and raise each event through the control, for example PerformClick on the buttons or setting trkAdaptive.Value. They should then check the visible effect: lblAdaptiveCount matches the slider value, each navigation button calls its Set routine, and a LoadFinished event rebuilds PD. Where possible, a test should also confirm that each handler runs exactly once per event, which catches any duplicate wiring.